The game window's diplomacy summary does not follow the real state of play. Its dots should show each pact in the pact's colour, with the dash between allied powers lit, and powers in no pact in white. Dead powers should turn grey and sit last, so a player can read alliances at a glance.

Today WorldDiplomacyReactivePresenter feeds only the diplomacy window: it sets the player's commands and the participating powers, and marks a power dead there when its IsAlive turns false. The game window's summary widget builds its dot and dash prefabs, but nothing sets it up or updates it from treaties or deaths. I will inject GameWindow into the presenter and call Setup with the number of powers. A recompute then runs on every change to Treaties and every death. It lists each treaty's living members in the colour of the treaty's first member, which is the colour the diplomacy window draws it in, and passes that list with the count of living powers to UpdateWidget. I recompute the whole list each time instead of patching it, so order and dashes stay right when a pact changes or a member dies. The widget also has to use GetComponentInChildren with true so it finds Image components on inactive children.

The test should fix the exact dot and dash colours. After talks the three dots read E63333FF, E63333FF and FFFFFFFF, with the first dash lit and the second clear. After killing Russia, the pact's first member, the two survivors show white with both dashes clear and the last dot shows grey, 808080FF.